In the LaserEye enemy, the collision handling declares a local GameObject named `hit` for the spawned hit effect. A bool field is also called `hit`, and the handler has to write `this.hit = true` to reach it. The door-opening code likewise uses a local `anim` for the door's Animator. Having two things share one name makes the handler easy to misread and easy to break when edited. I want these names cleaned up so each one clearly means one thing, with no change to gameplay behaviour.

Right now LaserEye's trigger handler has several branches: laser, power shots with `shooterValue == 0`, bullets on layer 17 and arrows on layer 18. Each one instantiates `hitEffect`, stores it in a local called `hit`, destroys it after 1 second and sets `this.hit = true`. The local hides the bool field, so the only thing that separates "the effect object" from "we were struck" is the `this.` prefix. In the laser branch the local is declared first and the field is set afterwards, which makes it easy to drop the prefix during an edit and end up assigning to the wrong thing. When the door opens, the Animator is fetched into a local named `anim`, which probably reads like the enemy's own animator.

I'll rename the local effect object to `effect` in every branch. Then `this.hit` becomes a plain `hit` with no ambiguity. The door's Animator local becomes `doorAnim`. I'm renaming the locals rather than the field because the field is probably read elsewhere in the class for the hit flash, so renaming it would spread further. The same pattern exists in the other enemy scripts, such as Boss1, KingGod and DiamondEnemy, so I'm applying the same naming there too for consistency. That way `effect`, `doorAnim` and `killLog` mean the same thing in every script.

This is a pure rename. Damage values, the instant-kill `health = -1f` for bullets, the 1-second destroy and the door collider disabling all stay exactly as they are. The check is that the script compiles and behaves as before. A play test should confirm that hits still flash the enemy and still apply 17.5 damage from lasers and arrows.